In the text box's edit-button handler, the local that holds the pop-up NavTextboxEditDialog is named `_editForm`. That is the underscore form this codebase uses for fields. Anyone reading the handler could take it for a member that outlives the call, when in fact a new dialog is built on every press. The sibling controls have the same kind of naming drift. This is a consistency cleanup, and behaviour must stay exactly as it is: the same dialog setup, the same handlers, the same theme order, and the same hand-off to the base class's editor session.

Right now btnEdit_Click creates a NavTextboxEditDialog from lblContent.Text. It gives the dialog a fresh SoftKeyMenu and copies over the custom error message, then either the standard ValidationType or the custom validation string. It also copies the cursor, wires ContentChanged and EditFormClosed, and takes its size and location from _currentTheme. CurrentTheme is assigned before SetupSoftKeyMenu, and the dialog is then passed to OpenEditor. All of that is correct. The only trouble is that the local is called `_editForm`, with the prefix used for fields such as `_ErrorMessage`, `_ValidationString` and `_currentTheme`. The handler methods `_editForm_ContentChanged` and `_editForm_EditFormClosed` make it worse, because their names suggest a matching field exists.

I'll rename the local to `editForm` and touch nothing else. I'm keeping the handler method names as they are. Renaming them would reach into the region of form event handlers, and possibly into other places that refer to them, and that scope isn't needed just to fix the local. Turning the dialog into a real field would change its lifetime, and the comments say each press deliberately builds a new dialog with a new pair of handlers. The sibling text box variant has the same pattern, so it gets the same rename, along with the `_tree` local that becomes `tree`. The other files in this sweep tidy their names in the same spirit, and each rename has to stay within its own scope.

Every statement must keep its order. The one that matters most is CurrentTheme coming before SetupSoftKeyMenu, since the comment says the soft-key menu is built from this control's theme. A test should open the editor and check that the dialog carries the themed size and location and the expected validation settings. It should also confirm that content changes still reach the control and that closing the dialog ends the editor session.